When I simulate the channel value of a PA sensor (barAbs, son or barDif) that has no visible temperature value, the cyclic simulation job also writes the second output's simulation entry (parameter 113 index "2") using the channel value's slot. That overwrites the second output with the channel simulation. The second output should stay untouched unless the temperature value is shown.

For barAbs, son and barDif, the code always adds parameter 113 with index "2" as entry 4 and fills it with paSimuStatus, simuValueStr[wert] and simuFlag[wert]. When PlicsMethods.TempValueVisible(devData) is true, wert goes up first, so slot 3 is used. When it is false, wert stays at 2, and entry 4 copies the channel value's value and flag into the second output. The existing comment describes that fallback as intended. The flag read, though, only reads this entry when the temperature is visible, so the write has nothing consistent to base itself on. I could try to reset the entry instead, but not writing it at all matches the read side. So I'll move the AddParameter and SetStructData calls inside the TempValueVisible branch and rewrite the comment. The barRel branch is outside this change and I'm leaving it alone.

The test should set up a 22061 device with no temperature and enable only PaFbChannelVal. It then runs the job twice: the first cycle reads the flags and the second writes the simulation. It should assert that 113 index "1" gets "72;5;1" and that index "2" remains "0;0;0".